The FlexRay TX layout generator has a few readability problems that get in the way of anyone maintaining it. The local holding the "alive counter" compu scale is called ACluLowerLimit, which wrongly suggests it holds a limit value rather than a scale. CreateLayout also builds its result into a temporary variable that is returned straight away. The code should read clearly and say what it does, with the generated layouts, labels and checkbox behaviour left exactly as they are. Related spots in other generators get the same kind of tidy-up.

In CreateLayout I build a LinearVerticalLayout with a formatted display name, built from the message name, the FlexRay slot id, base cycle, cycle repetition and the channel name. I store it in a local named layout and then return that local on the next line. The local adds nothing, so I return the new LinearVerticalLayout directly. The constructor arguments stay the same, and so do the order of evaluation and the lookup of the parent IBnChannel. The produced object should therefore be the same.

The more misleading part is in the alive-counter section. Two compu scales are looked up with SingleOrDefault on a case-insensitive Item match, "alive counter" and "trc". The first one is stored in ACluLowerLimit. That name reads as if it were the lower limit, but it is the whole ICompuMethodCompuInternalToPhysCompuScale, and its LowerLimit is only read later. I rename it to aliveCounterCompuScale so it sits alongside TRCCompuScale. I leave TRCCompuScale as it is to keep the change small. The existing comment already says that a missing scale hides the checkbox and that duplicate matches make SingleOrDefault throw. Renaming a local doesn't touch either behaviour, and I'm not trying to fix the throwing case here.

I'm doing the same kind of cleanup elsewhere. One generator has two one-use alias_str locals, which I inline into item_name.Add(scale.Item). The J1939 filter check has an unclear _filter local, which I rename to firstFilter. None of this should change any output. A test for this file would check that the layout display name is still formatted from the same fields. It would also check that the "AC Enabled" checkbox appears only when both scales exist, and that it is passed the two LowerLimit values in the same order.